The print tests for project B10T currently prepare their data by writing a cost-element row straight into KABEKT and by forcing the project number into the main window's H_NUMMER field. That bypasses how a user actually sets things up, and it leaves the print screens tested against data the application never produced. The test should instead make B10T the current project and enter the position's cost element (Maurer, wage 1, 25 per unit) through KABEN220, saving it with F8, before printing. The report screens should then run against data created through the real entry path.

Right now DruckeProjekt calls Projekt(), then opens an ODBC connection to CnnKAIBS and inserts a KABEKT row for FIRMA 1, project B10T. The row has a hand-built OZ string, KA '1', BEZ 'Maurer', KOS 25 and the FAK/KOF flags. Later, inside the run, it sets B03Tests.Teil(l.Haupt, "H_NUMMER").Value to "B10T" before clicking the print menu entry. Both steps skip the application. The raw insert guesses at column layout and padding that KABEN220 would normally produce. Setting H_NUMMER by hand relies on the print screens reading that field rather than the user's actual current project. The comment on the function already talks about the user's current project, so H_NUMMER is the odd one out.

I'll drop the insert and the H_NUMMER assignment. At the start of the Lauf, B03Tests.Aktuell(l, "B10T") makes B10T current. Then comes a sequence of Dann steps: click tsm_KABEN220, fill BEZ=Maurer KA_=1 KOS=25 with B06Tests.Erfasse, press F8, and close KABEN220. Only then do I set DRUCKVORLAGEN and TMPDIR and open the print mask. Opening KABEN220, filling and saving it, and closing it each stay in their own Dann so the form has time to open or save before the next step. Closing KABEN220 matters because the assertion that the print screen hands KABPR111 back to the user probably breaks if another child form is still open. AktuellesProjekt("B10T") is still read before the run, so the restore logic keeps working, since Aktuell now changes the current project.

I need to check a few things. Erfasse has to accept the field names BEZ, KA_ and KOS. KABEN220 on its own probably doesn't set FAK or KOF the way the insert did, so whichever of those values the printed data depends on still needs a look. The tests should still show that the PDF is written and that the LLDRUCK data holds the Maurer position with 25.